The HnL tutorial flows (HnL1 through HnL5 and probably others) build every hint by calling StringExtensionMethods.Translate with a key and a literal true. This is noisy, hides which key is shown, and does not match the extension-method style the helper exists to support. Each call should read as the translation key followed by Translate, in every tutorial flow. The hints, their order, and the text players see must not change. Only the way the code asks for translated text should change, so the flows are easier to read, compare and edit.

Today each step of TutorialFlowHnL4 calls ShowHintText with StringExtensionMethods.Translate(key, true). The keys are TutorialInfoListen, TutorialInfoTapAnywhere, TutorialInfoNextHigher, TutorialInfoNextSame and TutorialInfoNextLower, plus the wrong-answer keys TutorialInfoWrongTooSame, TutorialInfoWrongTooLow and TutorialInfoWrongTooHigh. The coroutine logic around these calls does not need to change: DisableNowYouHint, ClearDescriptions, the first-tap panel, ShowTapPanels for each ToneType, and the TapType branches that pick a wrong-answer hint. The note that HnL4 has no intermediate ClearDescriptions, unlike HnL5, stays as it is. The only problem is how the strings are fetched. The static call with a trailing boolean repeats itself, and the key is buried in the middle of it.

The helper lives in StringExtensionMethods, so Translate is probably already declared as an extension on string. That makes "TutorialInfoListen".Translate() the natural form, and I use it. I prefer this to a local wrapper in TutorialFlowManagerBase because the extension call is already the project's general entry point for translation, and a wrapper would add a second name for the same thing. The one real risk is the dropped true. Calling Translate() with no second argument only keeps the behaviour if that parameter's default is true, or if the parameterless form does the same thing as passing true. I still need to check the declaration before relying on it. If the default differs, I either keep passing true or settle the default first, because the displayed text must stay the same.

This is a mechanical edit, so it should be applied the same way in every tutorial flow. TutorialFlowHnL1, HnL2, HnL3 and HnL5 use the same pattern with their own keys, such as TutorialInfoNextSame2, TutorialInfoNextLower2, TutorialInfoNextHigher2 and TutorialInfoHigher. Other call sites of StringExtensionMethods.Translate elsewhere in the project probably deserve the same treatment for consistency. A search should confirm nothing still uses the two-argument static form where the shorter one fits. The keys themselves must stay character-for-character identical, because a typo would only show up at runtime as a missing translation.

For tests, the useful check is behavioural. Driving each tutorial flow through its steps should show the same translated hint at each point as before. That covers the first prompt, the tap-anywhere prompt, each next-tone prompt, and the specific wrong-answer message for each wrong TapType. A small unit check that Translate() and Translate(true) return the same string for a known key would pin down the dropped-argument assumption directly.